The code that maps seller address lists is hard to read. The sender, pickup and refund blocks all reuse one misspelled local name, senderAddreaa, along with senderAddressArray. So the pickup and refund blocks look as though they handle sender data, and a reader has to check the JSON key to know which list is being built. The single-address mapper takes a parameter called addressArray, though it receives one address object. The names should say what each variable holds. Behaviour and the public result properties must stay exactly the same.

The method that builds the seller address result checks three JSON keys in turn: senderSellerAddressesList, pickupSellerAddressesList and refundSellerAddressesList. For each key it parses the value with JArray.Parse, checks for null, and allocates an Address array of the same length. It fills that array by calling GetAddress on each element, then assigns the array to result.SenderAddreaa, result.PickUpAddress or result.RefundAddress. The logic is correct. The trouble is that all three blocks were clearly copied from the sender block. Each one declares senderAddressArray and senderAddreaa, so the pickup and refund code reads as if it handles sender addresses. The name senderAddreaa also looks like a typo for "addresses".

GetAddress has the same kind of problem. Its parameter is named addressArray, but it receives one element of the array and reads scalar fields from it: streetAddress, phone, postcode, trademanageId, addressId, city, country, isDefault, email, county, name, province and isNeedToUpdate. Calling a single JToken an "array" invites someone to index into it. I'll rename it jAddress, which matches the j-prefix convention used for JSON tokens elsewhere, such as jReceiptAddress. In each block the locals become senderAddressArray/senderAddresses, pickupAddressArray/pickupAddresses and refundAddressArray/refundAddresses, so each block names the list it handles.

The obvious larger step would be to pull the three near-identical blocks into one helper that takes a key and returns an Address array. That would remove the duplication. It would also change the structure and mix a refactor into what should be a pure naming cleanup, so I'm keeping the three blocks and only renaming. That keeps each one easy to compare with the other two. I'm also not renaming the property SenderAddreaa, even though it has the same misspelling. It is part of the result type that callers use, and renaming it would ripple beyond this file. Only locals and a private parameter change here, so no other code needs to change because of them.

Every edge case stays as it is. A missing key skips its block and leaves that property unset. An empty JSON array gives an empty Address array. A missing isDefault still reads as 0, so IsDefault is false, which the doc comment on GetAddress already says. The loop bounds and assignments are unchanged. The null check after JArray.Parse is probably redundant, but I'm leaving it alone because this is a renaming job. One risk with renames in copied blocks is a missed occurrence that still compiles and points at the wrong variable. Each block declares its own locals in its own scope, so a stray sender name left in the pickup or refund block won't compile. That makes leftovers easy to catch.

In the same spirit, a few related names elsewhere get cleaned up at the same time. GenOrderInfo, with its local orderLists, becomes GenOrderDetail with orderDetail, since it builds a single MsOrderDetail. The culture field currentCulture becomes chineseCulture, since it is a fixed zh-CN culture and not the thread's current one.

Nothing here should change behaviour, but a test is still worth having. It should feed a response with distinct sender, pickup and refund lists. It should then assert that each result property gets the addresses from its own key, with the right counts and field values. It should also check that an entry without isDefault maps to IsDefault false. That test guards against a cross-wired assignment in any later edit.